The alliance symbol selection page crashes when it is opened with an empty icon list, because the constructor assumes at least one icon exists. An empty list should open normally with no icon selected, rather than throwing an exception.

The constructor maps the icons into ContentModels and then picks a selection. If currentIconImageId is set, it looks for a matching model with FirstOrDefault. If there is no id or no match, it falls back to ContentModels.First(). When the icon list is empty, that fallback throws, and the existing comment even admits this. So the crash comes from First() on an empty array, not from the id lookup.

I'll switch the fallback to FirstOrDefault and assign SelectedIcon only when the result is non-null. Assigning null directly is the obvious alternative, but the SelectedIcon setter may have side effects or may not expect null, so I'd rather leave it untouched. That needs a quick look. The comment has to change to describe the new empty-list behaviour. Tests should cover three cases. An empty list constructs without throwing and leaves SelectedIcon unset. A matching id selects that icon. A missing or unmatched id selects the first icon.